Removing a setting through the Windows registry configuration adapter does nothing today. Both the local-machine and current-user remove calls only log "not implemented". Callers that remove a value expect it to be gone, so removal should delete the value from the product's registry area, as the other adapters are being made to do.

Right now RemoveLocalMachineKeyData and RemoveCurrentUserKeyData in this adapter only call Logs.Dbg.LogNotImplemented. A removed value stays in the registry, and reads keep returning it. The get and set methods here build their path with GetFullSubKey. So removal has to open that same full subkey under LocalMachine or CurrentUser with write access, otherwise it would miss the product's key. If OpenSubKey returns null, nothing is stored and there is nothing to do. DeleteValue with throwOnMissingValue set to false makes a missing value a no-op rather than an exception. The registry writes changes straight away, so persistNow has no effect here. The sibling adapters get the same treatment: the Common registry adapter does the same against the raw subKey, and the XML adapter removes the node and saves only when persistNow is true.

A test should set a value in both hives under a product name, remove both values, and assert that reading them under the product's key gives null. It should also clean up both hives in a finally block and restore the saved state.